Code coverage reporting for the SQL and script AST sources is misleading. ExcludeFromCodeCoverage is placed on fields and constants, where it does nothing useful, and on whole matcher and delegate-provider partial classes, which hides real logic from the report. Coverage figures should reflect the code that actually runs.

In this script AST node, the Select, Columns, From, Operator and ProducerOperatorSpecification readonly fields and the private uniqueKey constant each carry ExcludeFromCodeCoverage. Fields and constants have no executable body for a coverage tool to measure, so the attribute does nothing on them. Depending on the attribute's allowed targets it may not be meant for them at all. It adds noise and hides which exclusions are deliberate. I plan to strip it from those members and keep it on the member right after uniqueKey, which still carries it, so method- or property-level exclusions stay as they are.

The same sweep covers static factory fields, NodeName constants and InitToken in other node classes. It also reaches class-level exclusions on MatcherProcessor partials, ASTMatcherFactory, CalStat, SsisExprCast and the BQ and Td delegate providers, so those classes become measured. Runtime behaviour does not change. What needs checking is that the build still succeeds and that coverage reports now include those classes, probably lowering percentages at first.